Under Mono, opening SmaJoint 追加/削除 does not tick the units that are already registered. Pressing OK straight away then drops them from the tree. The search should tick every registered unit, so that confirming without changes keeps the registered set intact.

The search loop names each found unit with RsmainForm.RsGetName. It then reads RsSmaJointCount and the saved units through MainRegKey to decide whether to tick the item. Under Mono, RsGetName closes another key on the same RsMain.RathPath, and that drops MainRegKey's values. The count then probably converts to 0, so nothing is ticked. Both the reply paths need MainRegKey reopened with CreateSubKey after RsGetName. Changing RsGetName so it does not close its key would also work, but other callers probably rely on it, so reopening at the point of use is the narrower fix. I also give each item a Name equal to pStr, and the second reply path skips a pStr the list already holds, so a unit that answered the broadcast and also a saved address is listed only once.

The test starts with Unit1 and Unit2 registered and opens the dialog. It records each ListView item's Checked state and presses button_OK. It then checks that both were ticked and that the tree nodes are still Unit1 and Unit2 in that order.